Tower-tour guide messages in MissionTeamAssembler, such as "open scanographe | direct = ", "new ", "SetupAllFromPreferenceValue error" and "DOLOOK - cannot find lookActor: ", go to the general log when a Lyoko warrior's guide is in tour. They are developer diagnostics. They clutter ordinary output and should appear only as debug information, in line with similar messages elsewhere.

In MissionTeamAssembler, each of these branches checks whether the guide from GetGuide is inTour. If so, it logs a message through MSG.Log and then calls a towerProfile method: SwitchInTourFalseDirect, SwitchInTourFalse, SetIntoTest or SetInTourFalseDirect. The messages are internal traces, and some are fragments like "new ". MSG.Log is the wrong channel for them.

I'll route each one through MSG.AffDebugInfo and keep the message text and the towerProfile calls exactly as they are, so only the log channel changes. The same move happens in other files that use MSG.Log, MSG.Warning, MSG.Info, MSG.AffInfo or MSG.AffWarningInfo for similar traces, so the whole set should be converted together rather than tuning each call site. How AffDebugInfo behaves across build configurations still needs a look. A check should confirm that the tour-state transitions behave as before and that these strings no longer reach the standard log.